When text that is not hexadecimal gets into the target number box, for example by pasting, clicking OK makes the dialog throw an exception instead of refusing the entry. Non-hex input should be rejected the same way as an out-of-range value, so the dialog keeps working.

Right now the handler calls Convert.ToInt32(txtTargetNumber.Text, 16) twice in the range check and a third time when it builds TargetNumber. Convert.ToInt32 throws on anything that is not hex. Typed input may already be filtered, but pasted text is not, so a paste such as "xy" ends in an exception and never reaches the else branch that handles rejection. I'll parse the text once with int.TryParse and NumberStyles.HexNumber into a local Target. The condition then becomes "parsed and 0 < Target <= 8", and Target.ToString("0000") fills TargetNumber. That removes the repeated conversions, and any parse failure falls into the existing else branch.

Edge cases: "0008" still gives 8, "10" gives 16 and is rejected, and all zeros is still rejected. A value too large for int also fails TryParse instead of overflowing. I'll update the comment and add System.Globalization. A test should paste non-hex text and check that the dialog rejects it without throwing.